The recipe pick-list page decides which recipes to list by reading each component's RecipeScope off its `Properties` object. That no longer works with the extensibility API we now build against. The page should read the scope from the recipe type's `RecipePropertiesAttribute`, so recipes are filtered by scope again.

Right now the page takes every `RecipeBase` component from `ExtensionsManager.GetComponentsByBaseClass`. For each one it casts `r.Properties` to `RecipePropertiesAttribute` and keeps the recipe when its `RecipeScope` shares at least one flag with `this.RecipeScopes`. If nothing matches, the list is empty. This cast through `Properties` is the part that needs to go. The other recipe page and the control that hides itself when no recipes match are being moved off it the same way.

I'll keep the filter exactly as it is and change only where the attribute comes from. It will come from `r.ComponentType` through `Privobex.BuildMaster.Util.Reflection.GetCustomAttribute<RecipePropertiesAttribute>`. This page also gets a `using Privobex.Extensibility;`, the same as one of the other recipe pages. One thing to check: a recipe type without the attribute probably now yields null. That would throw on `.RecipeScope` instead of failing the cast.

A test should confirm that a recipe whose scope overlaps the requested scopes is listed, and that one with no overlapping flag is not.